Big-endian integer variables go out in the wrong byte order. Marking a CANUInt16, CANInt16, CANUInt32 or CANInt32 as big-endian has no effect when a message is packed into bytes, in both single and multi-segment messages, so a device expecting big-endian data sees swapped values. A second bug is in string messages: when a shorter text arrives after a longer one, the tail of the old text stays in the received value. Both should be fixed, and the tests should also cover a small bit field that spans a byte boundary.

Right now the ToByteArray paths for integers mask the value to 16 or 32 bits, shift it to VariableStartBit, and OR it into a little-endian 64-bit word. VariableEndianness is never checked. The receiving side honours big-endian through the BitShuffler To* readers, so a big-endian value does not survive a round trip. I'll add a small BitShuffler helper that reverses the low size bytes of a value. Each 16- and 32-bit integer case in both packers calls it when the variable is BIG, before the shift. I could instead reverse the bytes in the finished array, but that would mean working out each slot's byte range. Swapping before the shift leaves the existing mask and shift logic alone, because the swapped value still fills the same 16 or 32 bits. The float case may need the same treatment, and I still need to look at it. I'll update the doc comments on both ToByteArray methods as well.

In the string receiver, hitting a zero byte only breaks out of the loop, so the StringBuilder keeps whatever it held past that point. I'll cut the length at the terminator. I'll also treat a segment with fewer than eight bytes (that is, fewer than seven characters) as the last one and trim anything longer left over from before.

The tests should pin these cases down. In the multi-segment test, the 32-bit field is set to BIG on both sides, and the exact frame for segment 1 must be 01-D4-FE-DE-AD-BE-EF: the int16 stays little-endian and the uint32 comes out big-endian. The string test sends "KSES" after "KSES-ELECTROEL" and expects exactly "KSES". A 4-bit CANFragmentedUInt at bit 6, read from C0 03, must read 0xF.